Footsteps are unreliable. With the default settings the ground check only looks between 0.5 and 0.2 above the character's pivot, so a character standing on a floor at its feet is never grounded and no steps play. The step spacing set in the inspector is also ignored and forced back to a fixed value on every step. The check should reach the ground at and just below the feet, and step spacing should follow the configured value.

Right now the grounded check casts a ray from groundCheckHeight above the pivot, straight down, for a length of only groundCheckDistance. The existing comment admits that with the defaults this covers only 0.5 to 0.2 above the pivot. Ground level with the feet lies outside that span, so IsGrounded stays false and currentGroundInfo has no collider. I want groundCheckDistance to mean how far below the pivot to look, so the cast length becomes groundCheckHeight + groundCheckDistance. With the defaults that spans 0.5 above to 0.3 below the pivot. I am keeping the start point where it is, above the feet, rather than starting at the pivot. That way a pivot sitting slightly inside the floor collider still gets a hit from above. The gizmo ray multiplied groundCheckDistance by groundCheckRadius, which matches nothing. It should draw the same length the raycast uses, or the scene view will keep misleading people. I'll also update the comment.

Separately, the step-playing code sets distanceBetweenSteps = 1f each time it plays a step. That silently overwrites whatever was configured, so I'm dropping that line and leaving the field alone. Anything that tuned the spacing by hand will probably now behave as intended, though its users may need a look. A test should put a character with its pivot on a flat collider and check that it counts as grounded. It should also check that a surface more than groundCheckDistance below the pivot is not hit, and that steps follow a non-default distanceBetweenSteps.